Image paths for toolbar buttons such as the "new record" icon and its disabled placeholder are typed as literal strings in each page's code-behind. Moving or renaming an icon means hunting through every page. These values should live in one shared place so pages stay consistent.

In DepListInPeriodList the header cell gets an ImageButton with the ID "NewDepListInPeriod". It starts disabled and shows "~/Images/emty.png". A few lines later it is switched to enabled and given "~/Images/new.png", and then wired to lImageButton_Click. The same pair of literals, plus the locked and unlocked images, appear in other list pages, and each page spells them out by hand. The project already has a constants class in LANNOFEN.Contents. The reports page uses its REPORTSERVER_URL, so that is the natural home for these paths. Adding per-page fields or a resource file would spread the values again or add machinery that isn't needed.

Here I import LANNOFEN.Contents and point both assignments at the shared empty-32 and new-record constants. The disabled-then-enabled sequence stays as it is. The constants have to resolve to exactly the current paths, or the icons break. A quick check is to render the page and confirm both URLs come out unchanged. The other list, admin, and report pages need the same treatment.